The camera view controls quietly cover up a broken scene. If the main camera's MouseOrbit, its target, its axis gizmo or its managerOutils is missing, switching views orbits around the world origin or skips updates, and setting the camera height does nothing. These references should be treated as required, so a missing one fails loudly. When everything is wired up, behaviour should stay exactly as it is today.

At present the view-setting method falls back to Vector3.zero for the pivot when orbit or orbit.target is null. That gives a plausible but wrong camera placement: the distance is measured to the origin, not to the real target. After placing the camera, it realigns the gizmo and calls managerOutils.VerifierSiVisible(false) only when each one exists. SetHauteurCam even checks Camera.main for null, which is inconsistent, because the other method already dereferences Camera.main.transform with no check. The scene always provides these objects, so the guards are noise. Their only effect is to turn a setup mistake into a silent misbehaviour that is hard to trace. I could keep the guards and log a warning, but the method would still go on in a wrong state. I prefer plain dereferences, so a NullReferenceException points straight at the missing reference. The same clean-up applies where the code assumes MouseOrbit.cameraForFilaire, GizmoSelect and TrussAuto are present, and the other managers get the same treatment.

With everything present, the logic stays the same. The distance to the target is kept, the camera is placed at cible - cam.forward * distance, and the gizmo's localRotation becomes the inverse of cam.rotation. SetHauteurCam changes only the target's y. A test should pin down those values for a fully wired camera. It should also check that a missing target now throws instead of pivoting on the origin.